When a print job is taken from the driver's spool, the source files move into a new job folder, but the rewritten inf is saved after the rollback block. If that save fails, the moved files stay in the job folder and the driver's inf names files that are gone. A failed save should leave the spool as it was.

Right now the code creates a unique job folder and moves each source file into it, remembering each one in movedFiles. It rewrites each sourceFile.Filename to a bare name. Only the moves and the filename rewrites are inside the try. The catch moves the files back and removes the folder with Directory.Delete(folderPath), which fails if the folder isn't empty. After the try, jobInfo.SaveInf writes the new inf and then the driver's infFile is deleted. An exception from SaveInf therefore skips the rollback. The files stay in the job folder, and the original inf still points at the spool paths.

I'll compute infPath before the try and move SaveInf and File.Delete(infFile) into it, so a failed save rolls back the moves as well. A save can fail halfway and leave a partial inf in the folder, so the delete becomes recursive. The driver's inf is still deleted last, so it survives any failure. One thing still needs a look: the sourceFile.Filename values already rewritten in jobInfo are not restored, which matters only if jobInfo is reused after the throw. A test should make SaveInf throw and check three things: the files are back in the spool, the original inf still exists, and the job folder is gone.